Nothing in the test suite checks that acceleration is refused when the user is not signed in. If this log-in gate broke, an unsigned user could start acceleration and no test would notice. I want a test that pins down this refusal and also shows that a signed-in user gets through.

AccelerateHeleper.AccelerateStart stops right away when its log-in check fails. Exercising AccelerateStart directly is not workable under Mono. It reads LocalNodeViewModel, and so does the Stop it sends afterward through CheckErrorStop, and Mono can't load that type. So I'll test one level down, at UserLoginInfoViewModel.CheckUserInfo itself. I pass false so the check doesn't open its log-in window, because that window is a WPF type and would drag WPF into the test. I'll put this reasoning in the test's doc comment so nobody later "fixes" it by calling AccelerateStart.

The test builds a fresh UserLoginInfoViewModel and asserts that CheckUserInfo(false) is false. Then it sets LoginState to LoginStatus.Login and asserts the check is now true. That covers both sides of the gate. LoginStatus lives in norlelio.LocalModel, so I need to add that using.